Paging logic for list endpoints is duplicated across several transaction classes, and the Skype workflow listing reaches into the Exchange configuration transaction just to page its results. The aim is one shared paging helper for all list endpoints, so paging and sorting behave the same everywhere and no unrelated class is needed for it.

Right now ListSkypeWorkflows filters workflows by organization and search term, then calls ExgConfTransaction.Paged to sort and page them. Paged lives in the Exchange class as an internal static. It takes an OrganizationExistingRecipientsDto, sorts by its SortColumn and SortOrder, applies Page(PageNo, PageSize), and sets TotalCount to the full count. The organization transaction has its own private Paged with loose page and sort arguments and the same body. The Skype, line URI and policy profile classes all borrow the Exchange helper. That coupling is the real problem.

I'll route every caller through a shared QueryExtensions.Paged with both overloads, then delete the two local copies. I'm not making Paged public on ExgConfTransaction, because that keeps the odd dependency in place. The behaviour has to stay the same: sort first, then page, and TotalCount is the unpaged count. A test should pin exactly that down, including an empty result and a last page that is only partly full.